In the hydraulic application's configuration screen, the save routine parses the motor-test RPM, the theoretical work speed and the motor-test turn count into out variables named y, x and z. The names say nothing about what they hold, so a reader has to trace each parse to see which value goes into which parameter. The names should state their meaning, in line with the same naming cleanup in nearby presentation models. Behaviour must not change: same parsing, same assignments, same save.

Right now the method gets or initializes the application device for the current session's device identity. It then tries three parses. RpmNoTesteDoMotor and VelocidadeTeoricaDoTrabalho are parsed as float with NumberStyles.Float and InvariantCulture. QuantidadeDeGirosNoTesteMotor is parsed with a plain int.TryParse. Each value is written to its matching field on dispositivoAplicativo.Parametros only when its parse succeeds, and then the record is saved through RepositorioDispositivoAplicativoSpreader.Alterar. The trouble is only the out variables: y, x and z, in that order, which invites mix-ups. The assignments also wrap them in redundant parentheses.

I'll rename them to rpmMotor, velocidadeTeorica and quantidadeDeGirosNoTesteMotor and drop the parentheses. I considered pulling the three parse-and-assign blocks into a helper, but the int parse uses different arguments from the float parses. A helper would add surface area for what is really a readability fix, so I'm keeping the inline form. The new names are locals inside the method. quantidadeDeGirosNoTesteMotor differs in case from the QuantidadeDeGirosNoTesteMotor property, so nothing is shadowed, though I should check that the method has no other local by those names. A failed parse still leaves the stored parameter untouched, and the culture handling stays the same.

The same kind of renaming is going into sibling presentation models: the GPS serial-port loop, the motor configuration namespace, and the fertil OnRunStarting. This edit is local to one method and nothing else depends on it. A test, if one exists for this model, should check that a valid RPM, speed and turn count each reach the right Parametros field, and that an unparseable input leaves its field as it was.